In the picture book item window, after the player accepts a goal's reward, the window moves on to the next goal (progress "1/5") but may still offer an Accept button. It should offer no Accept until that next goal is reached, so the same reward cannot seem claimable twice. A test should guard this.

The existing test, PictureBookTakesACapturedTargetsRewardAndPages, captures a citizen and opens the item window. It waits for Progress to read "1/1", taps PictureBookItemWindowPanel/AcceptButton, and waits for "1/5". It then checks that Received shows "1" and that the user gets a "Picture book: Citizen" present. Nothing checks what the window offers after the reward is taken. If the Accept button stayed active at "1/5", a second tap might try to claim a goal that isn't met, and the test would not notice. Whether the panel code already hides the button there still needs a look, since no other code file changes with this.

I'll add the check straight after progress reaches "1/5", asserting that GameObject.Find on the AcceptButton path returns null. This relies on GameObject.Find skipping inactive objects, so a hidden button counts as gone. I'll also extend the comment above the test to say the window offers no Accept after taking the reward.